The backend state for "not yet initialized" is spelled `Inital`. The typo shows up at every place that checks it and reads poorly. It should get a correctly spelled name that says plainly the backend has not been initialized. Behaviour must not change: error checks still skip these backends, the settings still write their stored alias, and the jump list still initializes them. The file also pulls in the statistic namespace, which it probably no longer needs, and that import should go.

This file reads `BackendState.Inital` in three places. The error check skips backends in that state, along with those marked `IgnoreErrors`, before it tests for more than 50 detection errors, no detection in 30 days, or a slow detection. The settings writer writes `StoredAlias` for such backends, and `Alias` only for `Existing` ones. The jump list builder calls `backend.Initialize()` on them before it looks at their clients.

I am renaming the member to `NotInitialized`. That name reads as a plain state and matches the comments, which already speak of "uninitialized" and "not yet initialized" backends. I am renaming it rather than adding an alias member so there is one name only. Every use has to move together, because once the enum changes, any reference to `Inital` stops compiling. I still need to search the rest of the project, including the place where the enum is declared and wherever backends are built or loaded, for other uses. If the enum is ever stored as text or serialized by name, the rename would matter there too, so I want to check that it is only ever compared in memory. I am also dropping the `DalreRel.Tools.LinkHelper.Statistic` import, which this file probably no longer uses. The build will confirm that.

The logic stays the same, so the tests only need to confirm that nothing moved. A backend that has not been initialized should not count toward the error check. Its stored alias should still be written to the settings. Listing it in the jump list should still trigger initialization.